Two search endpoints have no tests: notification search and math-analytics search. Their server-selection behaviour could regress silently. Notification search should query only the index servers listed in the request and should return nothing when none are given. Math-analytics search should find the analytics index server registered for the clients named in the request's galaxy filter. It should report a preparation failure when the request lacks the search-request-type parameter. I want this behaviour pinned down by tests beside the existing search tests, because these paths send real queries to index servers and are easy to break unnoticed.

The existing tests already exercise several search implementations through TestHost.Post. They use helpers such as Seed, Subclient, SearchReq and Doc, with a local index server on the port from dmConf's IndexServerPort setting. The notification and math-analytics endpoints have no tests. I am not changing production code. I only want to record how these endpoints choose which server to query, so that later changes to that logic get caught. I still need to confirm that the endpoints behave as I expect. If they don't, the tests will show it.

For notification search, the server comes from the request itself, not from the database. I build a normal request with SearchReq and insert a listOfCIServer block, with a CIServer entry carrying the core URL, a cloudID and a version, just before searchProcessingInfo. I seed three documents with DATA_TYPE 1, 2 and 9. The test expects two hits, a returned value of "disk full", and no sign of the type-9 "other" document. That pins down the filter on notification data types without my restating how it is built. The second half posts the same request without the server list and asserts an empty response body. This is the edge case where the request names no server.

For math analytics, the server is looked up by client. I add an indexServer row with WebDbStore.Insert for clientId 4 with the role "Math Analytics". I take a fresh cloudId from NewId and offset it by 100 so it can't clash with rows that other tests seed. Its URL points at a dedicated s12math core. The request is a COMPLIANCE-mode CVSearchReq whose galaxyFilter names client 4 and whose queryParams set SEARCH_REQUEST_TYPE to GALAXY. I assert two hits and that "two.txt" comes back. I use Assert.True with the response as the message for the hit count, so a failure prints the whole body, which makes a wrong server lookup easier to diagnose. The same request without the queryParams block should produce "Search preparation failed.", which covers the missing-parameter path.

Each test seeds its own uniquely named core (s12notif, s12math) and subclient, so neither depends on data from the other tests. I build the request template once with a format placeholder, so the success and failure cases differ only in the query parameters.